When the recipient's certificate is a version 1 X.509 certificate, which has no explicit version field, a PKCS#7 message encrypted to it does not carry that certificate's real issuer and serial number. The reader also cannot find the recipient by them. Version 1 certificates should be named and matched by their actual issuer and serial number, just as later versions are.

Right now the IssuerAndSerialNo sequence is built from fixed paths under parentPath. The issuer is every element whose path starts with "0/3", and the serial number is the first element that matches "0/1" exactly. Those indices assume a [0] version field sits at position 0 of the TBSCertificate. A v1 certificate leaves that field out, so everything moves up one place. The serial number then sits at 0/0 and the issuer at 0/2. The current paths instead pick up the signature algorithm as the "serial" and the validity as the "issuer".

I'll detect whether the version field is present and shift both indices to match. The explicit [0] is constructed, so its markers carry no value. When an element matches "0/0" and has a null Value, it is the version wrapper. Otherwise "0/0" is the primitive serial INTEGER and the shift is 1. This needs System.Linq for Any.

The issuer prefix test only works while there is no sibling index of 30 or more. That still holds after the shift, with 2 or 3 as the prefix digit. A test should encrypt to a v1 certificate and check that the exact issuer-plus-serial bytes (serial 4660 in the test certificate) appear in the output. It should then load the message as that recipient and read the key back.